The hero card detail panel no longer compiles. It still imports the old `Net` and `SafeCoroutine` namespaces and calls `GetJobClass()` as an extension method on the card data. Other code has dropped those forms. The panel needs to build again while still showing the owned hero's job class as before.

Right now UICardInfo_Hero brings in `Net` as a namespace and `SafeCoroutine` as a namespace. When m_cardData is set, it reads the active hero's job with `m_cardData.GetJobClass()`. Across the project, `Net` is a partial MonoBehaviour class, so other files now pull in its nested members with `using static Net`. The coroutine helpers live in `Edelweiss.Coroutine`. The job-class lookup is called as `SoulzData.GetJobClass(x)`, as in the battle history popup. This file has to follow the same pattern or it stops compiling.

I'll make the smallest change that works. I'll switch the two usings and call `SoulzData.GetJobClass(m_cardData)` in place of the extension call. I won't add a local extension shim, because the other callers have moved away from that form. Only the owned-card branch changes. The branch for a hero the player does not own stays as it is. I should still check that `using static Net` brings in no name that clashes with anything used here. A check should confirm that an owned hero shows the same job class as before.